The dashboard serialization model has no way to describe several things a saved dashboard needs to carry. A widget's header or card text can contain placeholders such as {{:UpdatedTime}}, but nothing records which column or measure each placeholder stands for, or how that value is summarised and formatted. Custom widgets, defined by .sycw packages, also have no model for their definition, the properties they expose to the designer, or the columns placed in each of their data fields. These should all be representable, and copyable, in the serialization namespace so dashboards that use them can round-trip.

The Syncfusion.Dashboard.Base.Serialization namespace currently ends with a class that holds VisibleItemCount and WidgetType. It has nothing for header placeholders or for custom widgets. So a dashboard that uses those features has nowhere in this model to put that data. I want plain property-bag classes here, next to the existing ones, so the serializer can map them the same way it maps everything else.

For placeholders I plan two types. One is a per-placeholder item that holds ColumnName, a Data.FieldType, a Data.DateTimeFormat, the MatchText it replaces, and an Engine.SummaryType. The other is a container that holds the list of those items plus DataSource and UniqueDataSourceName. For custom widgets I plan three types. The first is the package definition, with category, display names and their edited variants, a Guid, a list of DataFields, source file paths and flags. The second is a name/value CustomProperty. The third is an element type that pairs an ElementName with a list of Data.SchemaInfo. I initialise list properties to empty lists so callers that add to them don't have to null-check on a fresh object.

Copying matters because designer code probably clones widget settings before editing them. A MemberwiseClone is enough for the item and for CustomProperty, since their members are strings, enums and one object. The container would share its Columns list under a shallow copy, though, so its Clone has to copy the list and clone each item. For that I need System.Linq. One edge case remains: a deserialiser may set Columns to null, so the clone uses a null-conditional and keeps null rather than throwing. CustomProperty.PropertyValue is an object, so a clone still shares that reference. I'll accept that for now, because it is usually a primitive or string, but a mutable value would leak between copies. The definition and element classes don't get a Clone yet, because I don't know of any caller that needs one.

Tests should check the following. Cloning a ParameterColumn yields a distinct Columns list with distinct items whose fields are equal. Cloning with a null Columns returns null Columns. Fresh instances start with empty, non-null lists. It would also be worth checking that wherever the dashboard serializer registers known types, these new classes are picked up.